Pressing Delete on a cell in a GSTR grid sometimes clears the wrong row's cell, or does nothing when no row is selected. In the nothing-selected case the failure is only logged. Delete should always clear the cell the user is on, whatever the grouping, filtering or selection state.

In the Delete key handler, the row is found with dgd.View.Records[dgd.SelectedIndex].Data. SelectedIndex is a selection index, but here it is used directly as a position in View.Records. When nothing is selected it is -1, so the indexing throws and the exception ends up only in the log. When the grid is grouped or filtered, SelectedIndex probably doesn't line up with the record at that position in View.Records, so the wrong record's cell can be cleared. The current column already comes from dgd.CurrentColumn, so the row should come from the current cell too.

I'll use dgd.CurrentItem, the data item of the current cell's row, and keep the existing null check on the mapped property. CurrentItem may itself be null if no cell is current, and I still need to check how GetValue behaves with a null item. Tests should cover Delete with no selection, with grouping, and with a filter active. Each should clear only the current cell's record.